The comment above the deck click check misdescribes what the code does. It talks about offset cards and a visible top card. In fact the deck stack shrinks as the hand grows. Maintainers need an accurate explanation before touching this hit-testing, and behaviour should stay unchanged.

Clicking the deck is accepted only when the player hasn't stood and the click falls within a box around Column and Row bounded by Right and Bottom. A do-loop then checks a counter named bit and decrements Bottom when bit is 1, 2, 4 or 7. The current comment frames this as picking out "the visible top card" of an offset stack. That misleads the reader about why the edges move. As I read it, the loop walks forward to the first empty slot of the hand. At those particular slots the drawn deck gets smaller, so the hit area shrinks with it: Bottom by 1 px and, I believe, Right by 2 px in the part of the loop just below.

I am only rewriting the comment, with no code change. The new text says the stack shrinks as the hand grows, says the loop stops at the first empty slot, and names slots 1, 2, 4 and 7 explicitly so the comment and the condition can be checked against each other. I still need to confirm the Right adjustment sits in the same branch. No test is needed, since behaviour stays the same.